Several path and error helpers in CommonUtils give wrong answers. IsSubDir says "/a/bc" is inside "/a/b", so GetPathFromRootPath also cuts "/root2/f.txt" as if it sat under "/root". If RenameFolder fails before anything has moved, its recovery step can hide the real IOException or disturb the source folder. GetErrorCode returns the Win32Exception HRESULT-style ErrorCode instead of the Win32 error number, so callers log the wrong code. These helpers should honour folder boundaries, leave the source in place with the original error on a failed rename, and report the native code.

IsSubDir normalises both separator kinds and then does a plain StartsWith. That makes "/a/bc" count as under "/a/b". GetPathFromRootPath runs its own upper-cased StartsWith and then cuts by the DirectoryInfo.FullName length, so "/root2/f.txt" against "/root" is treated as rooted and chopped. I will make IsSubDir compare at a separator boundary: append a separator to subDir, trim trailing separators from baseDir and append exactly one. That keeps "/a/b/" and "/a/b" equivalent and still matches the equal-path case. GetPathFromRootPath can then call IsSubDir on the upper-cased strings instead of copying the prefix logic. IsSubDir compares case-sensitively, so upper-casing both sides keeps the lookup case-insensitive as before. With the new rule an empty baseDir becomes "/". The existing assertion that IsSubDir("", "/a") is false therefore needs another look, probably an earlier guard in the method.

In RenameFolder's catch block, MoveDirectory(oldName, old) runs unconditionally. When the failure comes before the folder has moved to the temporary path, oldName still equals old. That "move back" is then a move onto itself and will probably throw, masking the real error. I will do it only when oldName differs from old. The test renames fold2 into a path under a plain file. It should expect an IOException and find fold2/g.txt still holding "g".

GetErrorCode returns w32.ErrorCode. For a Win32Exception that is the HRESULT-style value, not the Win32 number given to the constructor, so NativeErrorCode is the right property. The current test compares against w32.ErrorCode itself, so it only passes while the method returns that HRESULT-style value. I will replace that with literals: 5 for the exception and its wrapper, and "00000005" from GetErrorCodeHex. The fallback 0x80881001 for other exceptions stays as it is.

The TreeCollection changes go in alongside. GetKeyCollection on a single key now returns the subkeys of the matching children. Contains now treats a null item value as unequal instead of calling Equals on null. Those tests live in their own file. Here I add assertions for "/a/b" against "/a/bc", for "/root2/f.txt" against "/root", and for the failed rename.